The scheduler code no longer compiles against the current shared definitions. The LogType, JobType and JobContentType members it uses, and the parameter names it passes to JobScheduleParameters, no longer match the library. The scheduler needs to build again and keep logging schedule executions as it does today.

In this file, both the success path and the failure path of the schedule runner get a ScheduleLog from CLogManager.getInstance() by calling getLogger(LogType.SCHEDULERLOG). The LogType enum no longer uses that member name, so neither path compiles. The logger for schedule executions now goes under LogType.SCHEDULE_LOG. The fix is to point both calls at that member. It stays a rename, and I leave the cast to ScheduleLog and all the fields set afterwards (ExecutionResult, GuidStartTimer, Ex) as they are. I don't want an alias or a string lookup, because the rest of the scheduler already calls getLogger with enum members.

The same mismatch runs through the other scheduler files. Those call sites need the same treatment: job and work-item loggers, JobType and JobContentType comparisons, the output-parameter direction, and the named arguments for JobScheduleParameters. I need to check that every new member really carries the same meaning as the one it replaces, not only the same spelling role. One example is the work-item state written for orphans. A test should confirm that both the successful run and the failed run of a schedule resolve a ScheduleLog instance without an invalid cast, and that ExecutionResult comes out true and false respectively.